Several test classes each carry their own copy of the same scaffolding. Each has a temp-directory helper, a loop that drives an async task on the player loop until it finishes or times out, and the steps that start a local backend and point the game at it. Some also repeat a sign-in routine. The copies are drifting apart, for example in timeouts and frame stepping. Consolidate the scaffolding so every test suite sets up the same way and fixes land once.

The tools test fixture currently starts the backend with BackendHost.Start on a fresh temp dir. It then sets OutsideHosts.BackendUrl from the host's BaseUrl and sets Application.DataRoot to another temp dir. Its own OnLoop steps the player loop, runs the work, and keeps stepping until the task completes or the deadline passes, asserting "timed out" otherwise. This copy differs from the boot, UI and editor suites in two ways. Its default is 90 seconds rather than 60, and it steps with an explicit frame delta so a test can fast-forward a tool's own waits. The other suites call Step() with no arguments. Every class also defines TempDir with a different prefix.

I'm moving all of this into one shared static Harness class, brought in with `using static`. StartBackend covers starting the backend, setting the URL and setting the data root. It takes optional environment-variable pairs so the UI suite's generation settings still get set around the start. I'm keeping a thin local OnLoop in this file rather than deleting it. That wrapper forwards this file's 90-second default and its mutable frame field, so the fast-forward behaviour is preserved, which means the shared OnLoop must accept a frame delta. For the other suites, I still need to check that the shared version's default timeout and step match what they used before. Sign-in and its auth bridge also move into the harness. The existing tests themselves are the check that setup behaves the same.